Two of the event-handling methods that work out where to place a new point take a local copy of `originalRotate` under the near-identical name `originRotate`, then use that copy to rotate the network back to its starting angle. Having two names for one angle makes the code harder to follow, and it is unclear which one is meant to be authoritative. The methods should restore the network using the starting rotation itself, so there is one clear source for that angle and placement results stay the same.

Both methods follow the same pattern. They fetch an event and return null if there is none. They copy `originalRotate` into a local `originRotate`, then call `sn.rotateNetwork(ev.angle)` to line the network up with the event and do the distance and length work in that frame. Before computing `newLoc`, they call `sn.rotateNetwork(originRotate)`. The comment explains why: the fraction along the segment is applied at the starting angle, because the stored point has to fit the sensor once IntegrateEventsInSN rotates it back. In the first method this restore happens in both the Left and Right branches. In the second it happens once, before computing `newLocs` on `addToSensor`.

The local alias adds nothing except a second name that is one letter away from the real one. That invites mixing them up when the code is edited. My plan is to drop the local and pass `originalRotate` straight to `sn.rotateNetwork` at all three restore points. I prefer this to renaming the local, because the local only copies the value and a rename would still leave two names for one angle.

The one thing that could make this more than a cleanup is whether `sn.rotateNetwork(ev.angle)` or anything else between the copy and the restore changes `originalRotate`. If it did, the snapshot would have been doing real work, and reading the live value would restore the wrong angle. I need to check `rotateNetwork` and where `originalRotate` gets assigned before relying on this. A test should run both methods on a network with a nonzero starting rotation and an event with a different angle. It should check that afterwards the network is back at the starting angle, and that the returned point and distance match what the methods produced before for the Left, Right and `addToSensor` cases.